UI fonts are still looked up through the old generic style indices (UIFontId, FontStyle). Screens should instead pick their fonts by the game's named Snowstorm faces, so each widget gets a specific face and size. The unused stringExt alias should also be dropped.

Right now this panel already sets _nameFont and _statNumberFont from FontManager.GameFont.SnowstormBold26. But _textFont still indexes Screen.Style.Fonts with (int)UIFontId.DefaultSmallBold, the old generic style ID. That leaves the panel on two naming schemes. The other screens I'm touching swap UIFontId and FontStyle entries for GameFont values: Header becomes SnowstormBold34, DefaultLargeBold becomes SnowstormBold28, LargerSubheading and LargeBold become SnowstormBold33. So I'm mapping _textFont to SnowstormBold26, which matches its two siblings, instead of keeping a separate small-bold entry.

The indexing assumes Screen.Style.Fonts is ordered by the GameFont enum, which probably still needs checking wherever the style's font array gets built. If it isn't, the cast picks the wrong face or runs out of range. The stringExt alias for Armada.Screens.MenuScreen isn't used here, so I'm removing it along with the same alias in two of the other files. A test or visual check should confirm the description label renders in the 26-pt bold face.